When importing a table, text that sits in the first column is treated as if it belongs to no column and is dropped or misplaced. Text in the leftmost column should map to column 0 like any other cell, so first-column data is imported correctly.

GetCellPosition searches the recorded column boundaries for the boundary to the left of the text box. It sets idxLeft to l when r - l == 1, otherwise to r - 1. It then returns idxLeft only when it is not 0. A legitimate result of 0, meaning text between the first and second boundaries, therefore falls through to the -1 return. Even the doc comment says index 0 is turned into -1, as if 0 were a sentinel. It is a real column, so the first column can never be hit. The fix is to treat only a negative idxLeft as "no boundary matched" and return every index from 0 up. I will update the comment to say that -1 means no match.

I still need to check how idxLeft is initialised. It is probably -1, so a search that finds nothing keeps that value. I also need to check whether any caller relied on the first column coming back as -1. A test should cover three cases: text between the first two boundaries gives 0, the documented 55–60 example still gives 1, and text that matches no boundary still gives -1.